The backup code for downloaded tables names the variable holding the file path minus its extension `FileNameOnly`. That is misleading, because it holds the full path and not just a file name. The name should say what the value really is, so the backup naming (name_vN.ext) is easy to follow.

Before a download, this code copies the existing file to a versioned backup. It takes `fi.FullName`, removes the trailing `ext` characters, and appends "_v", `currentVersion` and the extension. `File.Copy` overwrites an existing backup, and any exception is swallowed. The value is the whole file path without its extension, yet it is called `FileNameOnly`. The capitalisation also reads like a property. Someone skimming could think the backup lands in the working directory. `pathWithoutExtension` describes it exactly, so I rename it. Behaviour stays identical: same string, same `File.Copy` arguments, same overwrite flag, same ignored failure.

The same block probably appears in the other table-download classes, and they should get the same rename so the copies stay in step. Other unclear names in the project, such as `txtLDR` and `txtSerial` on `MainWindow`, could be renamed in the same pass. A rename needs no new test. Any existing check that datum.csv backs up to datum_v3.csv in the same folder should still pass. A file with no extension is also unchanged, since `ext` is empty.